The Innova fiscal printer code hides real errors. After the "#r" command is sent, the printer's error state is never checked, so a failure goes unnoticed. In another operation, the failure branch quietly tries to open the cash drawer instead of reporting what went wrong. Both cases should raise the printer's actual error code.

Right now the method that builds its parameters and calls ExecuteCommand with "#r" returns normally whatever the printer reports. Its catch block handles FiscalPrinterException, but nothing raises one for a printer-side error. In the later method, the else branch does not report the errorCode it already holds. It overwrites that value with the result of OtwarcieSzuflady() and returns true if the drawer opens. A failed operation can therefore look successful, and the original code is lost.

I'll call GetErrorCode() right after the "#r" command. On a nonzero value I'll throw FiscalPrinterException, built the same way as elsewhere: ParseErrorCode, the "Błąd:" message and "Innova". That path goes through the existing catch. In the else branch I'll drop the drawer fallback and throw the existing errorCode directly, so the caller sees the first failure. I still need to check whether OtwarcieSzuflady is used anywhere else. Tests should cover two cases: a nonzero code after "#r" throws with that code, and the failure branch throws the original code without opening the drawer.